When the rate lookup in the GInvoice form hits bad data, every box quietly stays at 0 and nothing is recorded. This happens with non-numeric rate text or a null or non-numeric HT_StartRate/HT_EndRate slab bound. These failures should be written to the exception log so support can see why values came out zero.

Today the method reads txtRate.Text and treats a blank as 0. It then walks the slab rows, parsing HT_StartRate and HT_EndRate with double.Parse. Convert.ToDouble on non-numeric text, or double.Parse on a null or bad bound, throws. The outer catch (Exception) has an empty body, so the search ends, the boxes keep 0, and there is no trace. The cause is the swallowed exception, not the parsing itself.

I could switch to TryParse and skip bad rows, but that changes how the search behaves. The user-visible outcome should stay the same: still no message box and still 0 in the boxes. So I'll only bind the exception and write it through Program.oGlobal.objLog.WriteExceptionLog. I'll build LogMessage the way the "Err ~ Name ~ Method() : Message Source" pattern suggests, using this.Name and MethodBase.GetCurrentMethod().Name. Probably LogMessage is a field already used elsewhere in the form, but that still needs a check. The inline comments that say "swallowed" and "silently" need updating to say the error is logged. A test should feed non-numeric rate text and a null slab bound, then confirm that one log entry is written and the boxes stay at 0.